The <!--PRAXISn--> placeholders in page templates for the appointment slip always take their text from the receipt printer's practice data, HTML-escaped. A page template configured under [TERMIN_DRUCK] with its own practice file cannot use it, so page headers cannot carry their own practice lines or HTML markup. When a page practice file is configured, line n of that file should appear in place of <!--PRAXISn-->, with its HTML kept as written.

Today FeldvariablenErsetzen replaces each <!--PRAXISn--> (n from 1 to 9) with the HTML-encoded result of escpos_PRAXIS for "[PRAXIS]n", which is the receipt-printer source. Any practice file set in vTerminvorlage_Druck(1, 0) is ignored for this placeholder. So a page template cannot take its practice lines from the page practice file, and any markup would be escaped. I'll check first whether vTerminvorlage_Druck(1, 0) is non-empty. If it is, I read that file through VorlagenPfad, split it on vbCrLf, and insert line n as it is, without encoding, because that file is meant to hold HTML code. If the file has fewer lines than n, the placeholder becomes empty. Otherwise the existing escpos branch stays. Reading the file once per placeholder is a little wasteful, but the loop has only nine steps. The doc comment needs to name both sources.

The test writes a two-line practice file and a page template that holds <!--PRAXIS2-->. It then sets vTerminvorlage_Druck, reloads the Terminliste form and asserts that vHTML is exactly "<p><i>Zeile 2</i></p>". That pins the line index and shows the markup is not encoded.